When building an adventure quest stage config from its scene nodes, nodes whose sprite texture is named "inactive" are wrongly given the active node sprite. Building also fails when a slot in the node list is empty. Inactive textures should map to the inactive sprite, and empty slots should be filled in rather than causing a crash.

In the loop over `Node_{i}` objects, the current code lowercases the sprite's texture name and picks `nodeConfig.ActiveNode` whenever it contains "active". Since "inactive" contains "active" as a substring, inactive textures always fall into the active branch. The comment even admits this, so it has been noted but never fixed. I'll keep a plain substring check and add an explicit exclusion for "inactive". That is the smallest fix that keeps the existing case-insensitive matching. A name containing neither word still goes to `InactiveNode`, as before.

Separately, `nodes[i]` can be null. The next use, `nodeConfig.ActiveNode` or `nodeConfig.InactiveNode` in the sprite choice, would then throw. I'll create a fresh `AdventureQuestUINodeConfig` and store it back into the array so the slot gets filled. Tests should check that "Active", "node_inactive" and "INACTIVE" each map to the expected sprite, and that a null slot ends up filled and built.